When a v1.1 call records page is deserialized, the far end's active users lose their connected numbers, even though the v1.1 API returns them. Callers who read call records need that value. A v1.1 far-end active user should keep the connected numbers string the API sends.

At the moment FarEndViewV11 declares FarEndActiveUsers as a List of FarEndUserViewV1. The doc comment on the class admits that ConnectedNumbers from FarEndUserViewV11 is not read there. JSON.NET fills each user from the V1 shape and silently drops the "connectedNumbers" field, so a V11 page ends up with a V1-shaped user list. The smallest fix is to type the list as List of FarEndUserViewV11 and update the comment to match. I don't want to add a separate property or do any post-processing. Any code that reads FarEndActiveUsers as V1 users probably needs a look. If V11 derives from V1, that code still compiles. If it doesn't, some call sites will need adjusting.

The test should deserialize a whole CallRecordsPageV11 from JSON, with the version and a callRecords array whose far end has one active user that has a name and connectedNumbers. It should then assert that ConnectedNumbers is "+442079460000". That checks the path from the page root down to the user, not just the far-end class in isolation. The test file needs a using for the CallDataApi Domain namespace.